When a request has no application and the server searches for one by custom route, the search can pick up a "[folder].json" file that sits next to the web root folder, outside the site. It can also fail to notice it has reached the web root and keep climbing. The search should stay inside the web root and stop there.

FindRoute walks up from the requested folder. At each level it first checks "[folder].json" next to that folder, then the default JSON inside it, and returns null once it reaches the root. The root check compares path plus a separator against basePath. The caller passes webBasePath. Its exact form needs a look, but it is probably not always a normalized absolute path ending in exactly one separator. When the strings differ in form, the stop never matches and the walk continues above the web root. Separately, even when the root is detected, the sibling check has already run for the web root. So for "<webroot>" it probes "<webroot>.json", a file outside the site.

I'll have the caller pass Path.GetFullPath(_env.WebRootPath) with the trailing separator trimmed and exactly one added back. Inside FindRoute I'll compute isRoot once, trimming path's trailing separator the same way. That flag skips the sibling check at the root and is also the stop condition. The default JSON inside the root is still checked. A test should confirm three things. A "<webroot>.json" beside the root is ignored. The default JSON in the root is still found. A nested "app.json" still resolves, even when WebRootPath is relative or has a trailing separator.